The entity editor in DirectPlanning's WinLayer has several loose ends. When validation of the entity fails, the save path can still report success. Saving, or re-reading the active state, crashes when no management object or record exists yet. Link activation accepts entities that are not lower-numbered than the current one. The shift-left and shift-right buttons stay enabled even when the entity is inactive or already at the first or last position. The editor should report failure honestly, should not throw on missing objects, and should only offer operations that make sense.

Right now, when `_oclaGestionEntite.Valider(ref num)` returns false, the code unloads a half-created entity but never touches `blnRetour`. The caller probably sees whatever value it had before and treats a failed validation as a success. I set `blnRetour = false` at the top of that branch so the failure reaches the caller no matter which sub-branch runs.

In the save routine, `row = _oclaGestionEntite.Enregistrement` and the unconditional `row.NUM_ENTITE = _intNumero` both dereference without checks. The next line already tests `row is object`, which shows that a null row is expected. So I make the access null-conditional and guard the number assignment the same way. The number is still always written when a row exists, so an entity moved by a shift keeps its new position. The reactivation test in the refresh code reads `_oclaGestionEntite.Active` with no null check. I add one there rather than initialise the object earlier, because other code may rely on it being null before the entity is loaded.

`ActiveEntite` currently rejects only `p_NumEntite == _intNumero`. But the check-box loop that sets ReadOnly runs from 1 to `_intNumero - 1`, so links only exist to lower-numbered entities. A higher number would make `GetCheckControl` address a control that isn't there. I change the test to `>=` and fix the comment to match.

For the shift buttons, enabling them purely on `!ReadOnly` lets someone shift an inactive entity, or shift past the ends. Left now also needs `chk_Actif.Checked` and `_intNumero > 1`. Right needs `chk_Actif.Checked` and `_intNumero < _MAXENTITE`. I should check whether the ReadOnly setter runs again when the active box or the number changes. If it doesn't, the button state will go stale.

Tests should pin down that a failed validation returns false, that save and refresh with a null manager don't throw, that `ActiveEntite` ignores equal and higher numbers, and that both buttons are disabled at entity 1 and at `_MAXENTITE`.